The guild skill tree item throws a NullReferenceException whenever it has no gem attached. This happens during setup, when a previous item is linked, and on every pulse update. Items without a gem should still set up, link and animate without errors.

Right now UI_GuildSkillTreeItem calls m_Gem.Setup during setup, m_Gem.SetPrev in SetPrevItem, and m_Gem.SetPalse at the end of the pulse calculation, all without checking the reference. The setup path does have a branch just above the Setup call that positions the gem and sets its localScale to Vector3.one, which suggests m_Gem is optional. It can probably be null when no gem is created or assigned for an item. Any item without a gem then fails in setup before UpdateView runs, and it fails again every time the pulse code runs.

I'll wrap each of the three calls in a null check and leave the surrounding logic alone. SetPrevPoint, UpdateView and the palseBlight value still get set whether or not a gem exists. Bailing out of the methods early would skip those, so I'm not doing that. A test should build an item with m_Gem null, run setup, SetPrevItem and a pulse step, and expect no exception plus palseBlight set to nd * 0.2f. An item with a gem should still receive all three calls.